Aligning subtitle parts against their reference text sometimes crashes with a null reference when the part after the current one is missing. The sync and end-position resolution pass should skip cleanly over absent neighbours rather than throw. Reference-word alignment should also work when a line's word list has not been built yet, so that alignment produces consistent results however it is entered.

In the resolution loop, each part p[i] is synced against its neighbours. Where the previous neighbour is used, the checks already test p[i-1] != null before calling LastLine(). The next neighbour gets no such guard. In the branch that calls SyncEndWithNext, and in the nested branch that starts a part right after the previous one, the code calls p[i+1].FirstLine() directly. The array evidently holds null entries, since p[i-1] is null-checked. So a missing next part throws. The smallest correct fix is to add p[i+1] != null in both conditions, immediately before each p[i+1].FirstLine() call, matching the guard already used for p[i-1]. Then a null neighbour just falls through to the later branches, as a negative FirstLine() already does.

AlignReferenceWords splits referenceText and then aligns it against the line's words. Words() appears to build its list lazily, so I call it up front and the list exists before the aligner runs. Its return value is unused there. I should still check whether Words() has other side effects. A test should cover a part array with a null last-but-one neighbour and check that no exception is thrown and end positions are still resolved.